The code that writes check results into a DDT file holds the new "Checks" element in a local variable named `elemSSG`. That name does not match what the element is, and nothing explains what "SSG" means, so anyone reading or maintaining the routine has to stop and work it out. Please rename the variable so it says plainly that it holds the Checks element. The XML that gets written, including the element name, its Version and Date attributes, the four child entries and where the element is inserted, must stay exactly as it is now.

The routine creates an element named "Checks" in `DDT_NameSpace` and stores it in `elemSSG`. It then sets a Version attribute, taken from the report's `check/CheckerVersion` value if that node exists and "N/A" if it does not, plus a Date attribute in the compact local format "yyyyMMddTHHmmss". Next it appends four children built through `parent`, one each for DDT2000, CPDD, DAIMLER-ODX and ALLIANCE-ODX, each carrying Warning and Error counts. Last, it prepends the element under `/xml/ddt:Target` and saves the file. The problem is only the name: `elemSSG` says nothing about the "Checks" element it holds, and the "SSG" prefix is unclear.

I'm calling it `elemChecks`. That keeps the `elem` prefix the routine already uses and matches the element name passed to `CreateElement`, so the variable and the XML it produces read the same. I could have renamed `parent` as well, or pulled the four nearly identical child blocks into a helper. Both would widen the change and bring in behaviour risk, when what's asked for is readability of this one variable. I'm also leaving the Japanese comments and the timestamp comment alone.

The variable is local to this block, so it has no outside callers. Every use has to change together: the creation, the three `SetAttribute` calls, the four `AppendChild` calls and the `PrependChild` at the end. If I miss one, the compiler will flag it because the old identifier will no longer exist. I should also check that nothing else in the same scope is already named `elemChecks`. Nothing else in the project should need editing.

Behaviour doesn't change, so a test only needs to confirm the output stays identical. Run the tool on a sample DDT file and report, once with CheckerVersion present and once without. The Checks element should be the first child of Target, have Version set to the checker version or "N/A", have a Date matching the compact format, and contain the four typed children with the same Warning and Error values as before.